Reading view edge cases misbehave. When a book has no page marker, a page turn should still finish cleanly and raise no errors. An inline image must fit within both the maximum inline width and the maximum inline height; today it is scaled by its longer side and can end up taller than allowed. A forced page break that comes after a soft page break should end the page at the point where it appears. Each of these needs regression coverage in the reading tests.

In BBPageFlipper, a turn moves pageCamera to desiredPosition and then writes markerIndex and pageCount on markerController. The last-page checks read those fields without first checking for null. updatePageMarker already allows a missing marker, so a book without one probably fails in the middle of a turn. I will return early when markerController is null and guard both last-page checks. The test clears markerController on the flipper in the scene, swipes left, expects page2, asserts Engine.errors is empty, and then swipes back so the later navStrip checks start from page 1.

BBInlineImage starts from maxHeight/finalHeight and only switches to maxWidth/finalWidth when the image is wider than it is tall. That choice follows the image's shape, not the limits. When the limits are far from square, the chosen scale can break the other limit. Using whichever ratio is smaller holds both limits whatever the shape, and the existing 1000x500 example still gives 0.6, so I only reword the comment. The test runs section 2 at 480x320, finds the image named gate_col, and asserts finalWidth and finalHeight each lie between 1 and the matching maximum on BBOrientationController.instance.

For the page breaks, the expected result is two pages, with the first reading "opening more text." The soft break after "opening" must not start a page on its own. The forced break must close the page right where it stands. The pagination code that handles a forced break after a soft one still needs a look. The test only fixes the resulting page count and the words on the first page.